The department sales view model only carries an extended-price total. It has no department name or quantity, and it cannot be built from raw transaction detail lines. A sales summary needs per-department name, units sold and revenue computed from the detail view, so the report can show what each department sold.

Today DepartmentSalesViewModel has a constructor that takes a procTopDepartmentsBySales result and assigns nothing, plus a lone ExtPrice property. There is nowhere to hold the department name or unit count. viewTransactionFullDetail is gaining an ExtPrice column alongside Department and Quantity. That makes it simpler to group detail lines by Department in memory and have the view model aggregate each group, which matches how HourlySalesViewModel is being built from an IGrouping. I keep the old constructor for now because other code may still call it; whether anything does needs a look.

The new constructor takes an IGrouping<string, viewTransactionFullDetail>. It sets Department from the key and sums Quantity and ExtPrice over the lines, which needs System.Linq. Edge cases: a null Department key stays null, and negative quantities from returns are simply netted out. A test should group a few lines across two departments and check each department's summed quantity and extended price.